The text builders join tokens with a separator by calling a helper named `fej` on `Borland.Delphi.Units.System`. The name says nothing about what the call does. The helper should have a name that plainly says it turns a character into a string, so the many concatenation sites read clearly.

Here, and in several sibling node classes, AsText and AsPrettyText add `lzbasetype.DmChars` between pieces by calling `Borland.Delphi.Units.System.fej`. Examples are the column name followed by `_stSortOrder`, and the create/or/replace tokens. The surrounding code shows it is used to turn a char into a string before concatenation, but the name `fej` is unclear, and anyone reading these methods has to look it up. I am renaming the call to `CharToString` and leaving its argument unchanged. A local `ToString()` on the char would also work, but that would mean touching every call site's semantics. A rename keeps the helper's behaviour exactly as it is.

The helper's declaration in the `System` unit needs the new name, and every caller has to move with it, including files not open here. A search for remaining `fej(` references, followed by a build, should catch any stragglers. A test should pin down that AsText and AsPrettyText output, for example a sorted column, keeps the same separator between tokens.